Reading gzip data through the OpenNETCF.Compression gzip stream goes wrong at the end of input and with buffer offsets. Hitting end of file is reported as an error instead of a normal end, reading a byte past the end keeps going instead of reporting EOF, and raw reads into a caller's buffer ignore the requested offset. Gzip files, including short or uncompressed tails, should read cleanly to their end.

Right now, when the refill read in the header-check path returns 0 bytes, the code sets s.z_err to ErrorCode.ErrNo, so a plain end of input turns into an error state rather than setting z_eof. After the refill it also points s.stream.next_in at s.@in, which is not the inbuf array the data was just read into. The byte reader has two faults as well. When avail_in is still 0 it sets z_eof but then carries on, decrements avail_in and dereferences next_in, reading one byte that is not there. It too resets next_in to s.@in rather than to the start of inbuf.

I'll set z_eof on a zero-length read, return EOF straight away in the byte reader, and point next_in at the start of inbuf through a fixed block. The pointer does outlive the pin, which is the same pattern the code probably already relies on elsewhere, so I'll check how inbuf is kept in place. In the transparent (non-gzip) copy path, file.Read is given (dest - orgfixed) as the position in buf and leaves out the caller's offset, so any call with a non-zero offset writes to the wrong place. That offset has to be added. Tests should cover empty input, a one-byte tail at EOF, and a read with a non-zero offset into a non-gzip stream.